The end-to-end tutorial test stops at the challenge step: it only checks that the step points at the map button, because the map and the ball game could not yet be driven. The rest of the tutorial (the map visit, the first ball challenge, its rewards, and the final level-up step with its fireworks and certificate) goes untested, so regressions there pass unnoticed. The test should play the tutorial to its end, check the gems and XP the challenge pays out, and confirm that the tutorial really finishes with nothing left on screen and no exceptions thrown.

Right now the test plays through the first tutorial steps and then, at index 3, only asserts the "Tutorial_Challenge_Title" step and that `Tutorial.CurrentBreadCrumb.element` is "MapButton". The comment gives the reason it stops there: the map and the game came with their own issues. I want to remove that limit and walk steps 4 and 5 to the end, with the same `PlayerLoop.Exceptions` check at the close.

The map is the first obstacle. Places like "DogCity" are world objects, not GUI elements, so `TapWhenReady` can't reach them. I'll add a small `TapObject` helper. It projects the object's position through `Camera.main.WorldToScreenPoint` and sends a "tap" command. The y needs flipping with `Screen.height - at.y`, because the command's coordinates probably count from the top, as the fixed "tap 680 240" does. I format with `CultureInfo.InvariantCulture` so a machine with a comma decimal separator can't break the command. I tap DogCity twice, 30 frames apart, probably one tap to select the place and one to go there. Then I wait for "MainInteraction" with the "ChallengesButton" breadcrumb and the certificate burst, and go on through challenges, balls, the "Challenge_Ball_Tutorial" entry, and Play, until `MiniGameScreen` is active in "ThrowingGame".

For the throwing game I'll swipe from 400,450 toward the projected "Cub" position, scaled by 0.85 so the ball lands near the pet rather than past it. Each swipe gets 120 frames. The loop stops after 30 tries or when the screen leaves `MiniGameScreen`, so the test can't hang if the time never runs out. After that I assert `Result.Score > 0`.

Before tapping OK I take a snapshot of the gems, total XP and level. The XP must rise by exactly 50. The gems must rise by one plus one for each level gained, since the challenge's XP can cross a level. Then step 5 should start: `CertificateScreen` with `TutorialIndex == 4`, a level of at least 2, back on the certificate, the "Tutorial_LevelUp_Title" step with a "FreePlay" breadcrumb, its success message, a tap on that message, and finally `!Tutorial.IsIndexValid()` with neither "5/5" nor the burst still shown.

Other code has to change with the test. The scene setup in the player harness builds the "Script" object but probably nothing for fireworks, so the level-up fireworks and certificate can't run there. I'll add a "FireWorks" object carrying `FireWorksHelper`. The shared ready check must not call the screen free while `FireWorksHelper.launchOnMainInteraction` or `areFireworksPlaying` is set. Its wait loop should press "GUI_BackIcon" when a certificate from an earlier level-up is shown, the same way it closes the name question. In the tutorial's completion branch, `ResetBreadCrumb()` runs after `TutorialIndex++`. It probably reads the index, so it clears the wrong step's crumb. I'll move it before the increment.

What the test pins down is the whole route through the tutorial. That covers the breadcrumb at each screen, the challenge's reward arithmetic whether or not a level is gained, the level-up certificate arriving as step 5, and a clean finish with no stray UI and no new exceptions.